The query dialog test that expects an invalid query to show its message and keep the dialog open no longer checks the right thing. It should pass when the dialog really stays open after OK, and fail when the dialog closes, even if the dialog ends up with a different DialogResult.

Right now the test works out StillOpen from f.Visible AndAlso f.DialogResult = DialogResult.None after clicking btnOK on an invalid query. That only works if the dialog keeps its result at None while invalid. AdvancedQuery now sets Me.DialogResult to OK only when the query is valid, instead of resetting it to None when the query is invalid. The wizards reset DialogResult to None at the start of their OK handlers. Because of this, the DialogResult value a dialog holds is an implementation detail. It is not a reliable sign of whether the form closed, and Visible is probably not one either. What actually matters is whether the form closed.

So I hook f.FormClosed when the handler first sees the QueryDialog and set a Closed flag. StillOpen then becomes Not Closed. The other dialog tests are moving to this same check, so I keep them consistent. After that, the test still sets f.DialogResult to Cancel to dismiss the dialog. The test should still check the message text and that StillOpen is true.